When the object upgrader converts mobile contracts that carry an MRO price and finds no matching MRO vendor service product, it leaves behind an empty, unusable product instead of one the contract can use. Contracts at the same MRO price should end up sharing a single MRO product that carries that price, is a mobile service, and is marked obsolete so it does not show as a current product. No blank product should be left in the database. This matters because upgraded sales otherwise lose their MRO commission data and the product table gathers junk rows.

The upgrader builds a criteria for the MRO product, including a match of TotalBaseVendorCommission against the contract's MROPriceEx, and calls FindObject on the session. When nothing matches, it news up a VendorServiceProduct and throws the reference away. That object has none of the looked-up values, so it will never match any later lookup. Each contract at the same price misses again and leaves one more empty product. Nothing useful is gained, and the table gets blank rows.

I want the missing product created with the values the lookup asked for and kept in mroProduct. That means IsMro set, the MRO price as TotalBaseVendorCommission, Mobile as the service type, and IsObsolete set, since a product made only for legacy data should not be offered for new sales. I also turn IsAuditing off so the upgrade does not write audit trails for it. I could skip creating the product altogether, but then the contract has nothing to point at. The sharing across contracts relies on FindObject seeing an object created earlier in the same uncommitted session. That behaviour probably holds here, but it still needs a check. So does whatever uses mroProduct after this block, to confirm the contract is actually linked to it.

The upgrader test already sets up a sale with several mobile contracts. I give the first two the same MRORate, MROTerm and an MROPriceEx of 25. After the upgrade the test should find exactly three VendorServiceProduct rows in total, so no empty extras are left over. Exactly one of them should be an MRO product, with a total base vendor commission of 25 and marked obsolete. The existing commission assertions on the first contract stay in place, as a check that adding MRO data does not disturb them.